When an update such as a merge brings a card the cache has not seen before, that card keeps a zero creation number, even though its creation date arrives with it. Sorting or ordering by creation then puts these new cards in the wrong place. Cards added this way should get the same creation number as cards loaded in other ways.

In CardCache, the path that builds a card from the cardAdd payload in an update copies fields such as limit-break recovery, special attack level and createDate. It then works out Potential. It never derives CreateNum from the date, so a card new to the cache keeps the default. The cache already has changeCreateDate, which turns the date string into a number. The fix is to call it right after CreateDate is read, which is probably what the other card-building paths do already. I would rather not compute the number lazily wherever it is read, because that would spread the logic around. The existing comment says MaxPotential differs from Add, so that path already has known gaps, and I'm only fixing this one.

The test needs to create a card on the server with a fixed date, "2030-01-02 03:04:05". It should set the target serial to an existing card, the way Merge sends it, and send an update with cardAdd set and cardDel and zeni left null. Then it asserts that the cached card's CreateNum is 20300102030405. That pins both that the number is filled in and that the digits are packed in order.